In the transaction room, choosing safe trade a second time, after the notice page has been opened and hidden, does not set the transaction type back to safe trade. If the user picked normal trade in between, the trade then goes through under the wrong type. Opening the safe trade notice should always select safe trade.

Right now the safe-trade click handler sets m_TransMgr.m_TransactionType to SafeTrade only in the branch that first creates m_SafeTradeNoticePage through m_Game02.OpenPage. When the page already exists, the else branch just reactivates its gameObject with NGUITools.SetActive and leaves the type as it was. The comment there even says reopening leaves the type unchanged. So if the user switches to normal trade through OnNormalTransClick, which probably sets a different type, and then reopens safe trade, the stale type stays in place.

The simplest fix is to move the assignment after the if/else so both paths set SafeTrade. I also drop the misleading comment. I could set it in the else branch as well, but one assignment is clearer. It is worth checking whether other files rely on the old behaviour. A test should open safe trade, then normal, then safe again, and expect the type to be SafeTrade each time.